Other components, such as the Firebase manager, can only reach file I/O through the concrete file manager's own singleton. That ties them to the real disk-backed implementation and leaves no way to plug in a different one for tests or another platform. I want file reads, writes, existence checks and deletes to sit behind a shared abstract contract with a single well-known instance. Adding the existing file manager to a GameObject should fill that instance, and its current behaviour should not change.

Right now FileIOManager derives from SingletonMonoBehaviour<FileIOManager>. Its Awake sets a static Instance typed as the concrete class, so anything that needs to save or load holds a hard reference to it. The manager is a thin wrapper over System.IO. Write returns false instead of throwing, even for a null array. ReadBinary and WriteBinary take a path plus a reader or writer callback, and have IBinaryIOItem overloads that forward to them. CreateDirectory and DeleteDirectory treat their argument as a file path and act on its parent directory, and DeleteDirectory deletes it recursively. Exists and Delete wrap File.

I'll put an abstract base in between that is the singleton, probably SingletonMonoBehaviour over the base type. It declares the core operations as abstract, and FileIOManager overrides Write, the path forms of ReadBinary and WriteBinary, CreateDirectory, DeleteDirectory, Exists and Delete. The IBinaryIOItem overloads stay on the concrete class as one-line forwarders. FileReadAllBytes and FileWriteAllBytes stay non-virtual too. An interface would not work as a home for this, because the singleton plumbing needs a MonoBehaviour type to hang Instance on. The method bodies stay exactly as they are, so the parent-directory behaviour and the return-false-on-failure behaviour carry over unchanged.

Callers have to change with this. FileIOManager.Instance will probably now be typed as the base. Any caller that uses FileReadAllBytes or FileWriteAllBytes through it needs a look, as does any Awake override in FileIOManager, which must still chain to the base so Instance gets set. Static members like PersistentDataPath and CalculateMD5 stay reachable on FileIOManager. A test should add FileIOManager and FirebaseManager to a GameObject. It should assert that the base's Instance is that same component and that FirebaseManager reports IsReady. It belongs in the shared engine collection because it touches static state.